Importing odometer readings from a file does nothing. The configuration file is read and checked, but even a valid import configuration for odometers brings in no data, and the method just returns true. Config files written against the shared import/export base type probably don't load as odometer configs at all. Odometer imports should actually run.

Right now the file-based entry point creates an OdometerImportExport and passes its own type to XMLManagerTool.ReadXML. It casts the result only if it is an OdometerImportExport. If the DbVersion, column list, Mode and ObjectTypeId checks pass, the body is empty, so nothing is imported. A comment even says it always returns true. Configs are probably serialized as FkImportExportBase, so reading them as the subtype likely fails. I'll deserialize as FkImportExportBase and convert it with ObjectConverter.GetOutObjectFromInObject. Then I'll call InitOdometerImportExport so the subtype fills in its own state. The kilometer, alert, gate, third, vehicle and chassis readers follow the same pattern, so this stays consistent with them.

When the checks pass, I return ImportOdometerFromConfig(parcConn, dbConn, odometeurConfig, importFile, directory), which I'm adding. A config that fails any check still falls through without importing. A test should confirm that a valid base-type config actually imports rows. It should also confirm that a wrong Mode or ObjectTypeId imports nothing.